When a user types or pastes something that is not a number into the sale (txtCurForosh) or expense (txtCurMasraf) amount box, the form throws an exception and can crash. Invalid input should just be left alone, while valid amounts still get thousands separators.

Both TextChanged handlers return early only for an empty string or "0". For anything else they call decimal.Parse with NumberStyles.Currency, then rewrite the text with the "#,#" format and move the caret to the end. Letters, a stray symbol, or a lone separator make decimal.Parse throw a FormatException. A number too large for decimal throws an OverflowException. Either one escapes from the event handler.

I am switching to decimal.TryParse with the same NumberStyles.Currency and a null format provider, so the current culture still applies as before. When the parse fails, the handler returns and leaves the text and caret as they are. Wrapping the call in try/catch would also work, but it is noisier and slower on every keystroke. TryParse also covers the overflow case without a separate catch. I apply the same edit to both handlers so they stay consistent. Tests should check that non-numeric and oversized input no longer throws and leaves the text unchanged, and that a valid value like 1234567 is still reformatted with separators.